The main window handles an unconnected start badly. If the settings file exists but names no server, for example because the settings screen was cancelled on first use, startup still tries to connect and fails. After a start that could not connect, such as one with a wrong password, fixing and saving "Configuración general" does not connect the window. The user has to restart. Both cases should behave like first use: nothing is tried at start, and a save with a server connects.

Today `FRMprincipal_Load` treats only a missing settings file as first use. In that case it sets an empty `ConfiguracionDesktop` and leaves the menu reachable. Whenever the file exists, it calls `ConfiguracionDesktop.Leer()` and goes straight into `ConectarPriraZo()` and `IniciarSesion()`. A file can exist with an empty `Servidor`, though, because the settings screen's first opening saves a file before any server is entered. So the window tries to connect to nothing. My fix is to return right after reading when `Servidor.Length == 0`. That leaves the menu usable exactly as the missing-file case does, and I update the comment above that check to say so.

The reconnect hook on the "Configuración general" item only runs when `Conexion.Actual == null`. After a failed start, `Conexion.Actual` is probably already set but not open, so a corrected save does nothing. I widen the condition to also cover `!Conexion.Actual.ConexionAbierta`, and keep the requirement that the saved `Servidor` is non-empty. I prefer this to clearing `Conexion.Actual` on failure, because other code may rely on it being set.

A test should pin down three things. First, a file with no server shows no dialog and leaves `Conexion.Actual` null. Second, a wrong password gives exactly one error dialog. Third, re-saving correct settings through the menu leaves `Conexion.Actual.ConexionAbierta` true. Under Mono, the re-entered load can raise an error that would end the program without a handler, so the test needs an `Application.ThreadException` handler around that step.